The import test for list editors enumerates each editor by hand, so an editor registered later is silently left out of import coverage. The test should cover every editor that is registered, automatically, so new editors are always checked for correct import behaviour.

Right now the theory ImportKeepsTheListWhenCancelledOrTheFileIsNoListAndReplacesItOtherwise is fed by a fixed set of InlineData strings, from "BossSkill/Aoe" through "Openers/SummonerOpener". The test class already has an Editors collection keyed by these same names, and the test probably looks the editor up there by its string. So the two sources can drift apart. A new entry in Editors goes untested, and a renamed one only fails when the lookup misses.

I'll derive the cases from Editors.Keys through a static member that wraps each name in an object array, and point MemberData at it. That keeps a single source of truth and needs no change to the test body. Editors has to be reachable from a static context for this to work, which is probably already true, but I still need to check it. The key strings should also stay stable, because xUnit uses them as test case names. The test should still exercise three paths for every editor: cancel, a file that is not a list, and a valid list replacing the current one.